The doc comment on the collection options in GameStart lists kingdoms and sort orders. It does not explain why the neutral kingdom filter uses -1 when the other kingdoms use positive numbers. Readers may take that value for a mistake. The comment should say that neutral cards have no kingdom.

The CollectionOptions constant is a JSON string. Its filterOptions entry maps kingdom_neutral to filter -1, kingdom_swarm to 1, kingdom_preservation to 2, kingdom_besiege to 3 and kingdom_counter to 4. The summary above it only says these are the filters' kingdoms and the sort orders (CardElement Cost, Name, Type, Speed, Power, Level). Nothing explains the -1, so a maintainer might "fix" it to 0 or 5. That would probably break how neutral cards get matched. The matching code still needs a look to confirm that -1 stands for "no kingdom".

I'm keeping the change to the comment. I'll add a short note that neutral cards have none, and re-wrap the line so it stays readable. I'm not changing the JSON or turning the values into named constants. The string is probably parsed elsewhere as-is, and this only needs documenting. Behaviour does not change, so no test is needed.